The PHP test builder gives expression nodes the wrong source spans. Assignments, binary and unary operations, concatenations and instanceof checks all end up taking in the ';' or ')' that follows them. Anything that prints an expression's source text therefore shows a stray terminator: dot-graph labels, edge conditions, reaching-definition results and warning text come out as "$b = 2;" or "$i < 9;". Real parsed code does not behave this way. Expression spans should end at their last operand, while statements such as echo keep their closing ';'. That way the tests check the same text users would see.

Today the builder has one helper, Around. It computes a span from an optional keyword (or the first element) to the end of the last element. Then it looks at the next character, and if that character is ';' or ')' it extends the span by one. Set, Ref, Bin, Unary, Concat and InstanceOf all build their spans through Around. So an expression like `$i = 0` in `$i = 0;` is given the span of `$i = 0;`. Inc is the exception: it computes its own span as the variable plus two characters, which is why `$i++` already prints cleanly next to `$i = 0;`.

The cause is that one helper serves two different needs. Statements really do end at their ';' or ')'. An expression is only the operands and the operator between them. Because of that, every consumer that reads an expression's span gets the terminator too. The for-loop condition `$i < 9` even comes out as `$i < 9;`, since the ';' after it in the for header gets swallowed.

I see three ways to fix it. I could strip trailing ';' when printing labels, but that hides the mismatch in one consumer and leaves warning spans and reaching-definition text still wrong. I could make Around stop extending and then fix every statement builder by hand, but that spreads terminator logic across many call sites. I prefer to split the helper. A plain Over returns keyword-or-first to end-of-last with no extension. Around keeps its current meaning for statements by calling Over and then adding one character when the next character is ';' or ')'. The expression builders switch to Over, and whatever statement builders use Around keep their behaviour unchanged.

A few edge cases need care. Unary passes a sign as the keyword, and Over still has to search backwards from the operand for it, so the start of the span must be computed the same way as before. An expression inside parentheses, such as an if condition, used to pick up the ')'. With Over it no longer does, which matches how a real parser would place it. Statement labels like `echo $b;` must still end in ';', because echo is a statement built through the statement path. It is not built through Set or Bin. Expression statements such as `$b = "x";` probably get labelled in the graph by their inner expression. After the split, their labels read `$b = "x"` without the semicolon, and the block label joins them as `$b = \"x\"\necho $b;`.

Many expected strings now have to change. In this file, the dot-graph label test, the control-flow edge-listing cases for while and for loops, and the dominator case all change. The for cases are the most visible: both the node names and the bracketed edge conditions lose their ';', as in `[NOT $i < 9]`. Outside this file, the reaching-definition expectations change, for example `$b = 1` and `$a = $a - 1`. So does the reanalysis warning text, which becomes `AddingStrings: $y + $x`. I also need to look through other users of Around and Set spans for any test that relied on the trailing terminator.

The tests should pin two things. Expression source text ends exactly at the last operand, with no ';' and no ')'. Echo and other statements still include their closing ';'. Mixed strings like `$i = 0 -> $i, ... $i -> echo $i; [NOT $i]` check both at once. The for-loop condition and the unary-with-sign paths deserve explicit coverage, because those are the places where a character after the expression used to be pulled in.